Selling a player card breaks the current selection even when the sold card is not the one in use. If I have one card selected and sell a different card, my selection is cleared and my overall drops to 0. After a restart the saved selection also disagrees with the saved overall. Selling a card should only reset the selection and overall when that card is the selected one. When the reset does happen, the cleared selection should persist across sessions just like overall does. This should be consistent across all card shops, not just this one.

Each sell method here (buksa1Sell, sobiech1Sell, milik1Sell, lewy1Sell) does the same things. It refunds the coins and swaps the Have/NoHave objects. Then it sets PlayerDatabase.CardSelect to 0, sets overall to 0, and writes only "overall" to PlayerPrefs. Two things are wrong with that. First, the reset ignores which card is selected, so selling any owned card wipes an unrelated active selection. Second, CardSelect changes only in memory while overall is saved. That means the stored values can disagree: on the next load the old CardSelect probably comes back with an overall of 0.

My fix is to guard the reset with a check that CardSelect equals this card's own id. Going by the order of the methods, the ids are 1 for buksa, 2 for sobiech, 3 for milik and 4 for lewy. I should confirm against the select methods that these are the values they assign. Inside the guard I clear CardSelect, save it under the "CardSelect" key, and then zero and save overall. I choose a per-method guard over a shared helper because every sell method across the country classes is written in this same copy-paste style. Keeping the local shape makes each method easy to check against its own select method. I also need to check that "CardSelect" is the key the loading code reads. The same change has to go into the other shop classes, such as Brazil, Spain, Belgium and Argentina, each with its own id. Spain's ids are not in method order, for example Iniesta is 16 and Nunez is 13. That makes checking each id against its select method essential. The doc comments on these methods describe the old always-reset behavior and need rewriting to match.

For edge cases: if nothing is selected (CardSelect is 0), selling touches neither value, which is right. If the selected card is sold, both values go to 0 and both persist. The refund, the ownership flags and the UI toggles stay as they are. I am not changing the existing guards or the refund amounts.

A test should cover two cases. In the first, a different card's id is selected with a nonzero overall. Selling this card should leave CardSelect and overall, in memory and in PlayerPrefs, unchanged. In the second, this card is selected. After the sale both PlayerPrefs keys should read 0, and reloading should restore a cleared selection.